On a data-bound VistaGrid, hiding rows sometimes fails. If the row being hidden, by the filter dialog or by the hide-checked-rows action, is the binding's current row, the grid refuses to make it invisible. The row stays shown or the action errors out. Both paths should hide such rows on bound grids too.

The column-adding helpers also fail when the requested width is smaller than the minimum width, for example a width of 0. Clicking the checkbox column's header to check every row also re-sorts the grid, when it should only check the rows and leave their order alone.

Two loops in VistaGrid hide rows. One runs after the filter dialog and hides rows whose value is marked ViewTF = False in dtColumnData. The other hides the checked rows. Both already set Me.CurrentCell to Nothing before setting dgr.Visible = False, because the current row cannot be made invisible. That is enough on an unbound grid. On a bound grid, the DataGridView also refuses to hide the row at the currency manager's Position, and clearing the current cell does not move that position. So the first row, which is usually the binding's current row, still cannot be hidden.

The fix is to move the position away before hiding. When MyBase.DataSource is set and BindingContext(DataSource, DataMember).Position equals dgr.Index, I set Position to Math.Max of Rows.GetNextRow and Rows.GetPreviousRow, both limited to Visible rows. The next visible row, if there is one, has the larger index, so Max prefers it and falls back to the previous one. If neither exists, both calls return -1, and what the currency manager does with -1 still needs a look. Hiding the last visible row is probably still refused, but that case is rare.

I put the same one-line guard in both loops rather than changing CurrentCell handling, because the problem is the binding position, not the cell. The filter loop's comment needs to say that both the current row and the bound position have to move.

In the column helpers (fnColumnsAddTextBox, the combo, checkbox and button variants), Width is set before MinimumWidth. A Width below the column's existing minimum is rejected, so a width of 0 fails outright. The fix is to set MinimumWidth first, then Width = Math.Max(pWith, pMinimumWith), so the width can never fall below the minimum. DF_DGV has the same four helpers with the same ordering and gets the same change. For the checkbox column, the default pSortMode moves from Automatic to NotSortable. Clicking that header is meant to check every row, and with automatic sorting the same click also reorders the rows. Callers that pass a sort mode explicitly keep what they pass.

The filter dialogs frmVistaGridFilter and frmVistaListFilter need a small related fix. Their ItemCheck handlers treat index 0 as the select-all row. After a keyword search that row is not listed, so index 0 is an ordinary value. The handlers should only act as select-all when item 0's tag code is "A"; otherwise unticking the first search result would clear everything.

Tests should cover three things. First, a bound grid using the filter where the first value, at the binding's current row, is unticked: the remaining rows stay visible and fnUseFilterTF is true. Then check the row at the current Position and run OnClickHide with Yes: it must hide, leaving one visible row. Second, a header click on the checkbox column must leave the row order as it was and report all rows checked through fnCheckedCount. Third, the all-controls form's grid init should run without errors: ItemText keeps width 100, QstText is visible and the zero-width QstIdx column is hidden.